The scene-building code points readers to outside planning notes (PLAN.md section 7, HOST.md) for its ordering rules and touch-button layout. Those references give readers nowhere to go. The comments should say themselves why the level scenes and the HUD are built in that order and where the touch-button layout comes from, so the code explains itself without the notes.

In this file three comments lean on the notes. The level-scene section header says "order: see PLAN.md section 7", the Hud summary cites the same section for its widgets-then-HUDViewNGUI-then-StealHudRoot order, and the touch-button comment in Hud cites HOST.md. I replace each with the reason itself. Creation order is Awake and Start order. HUDViewNGUI comes after its widgets because its init uses them, and StealHudRoot still comes last. The touch buttons are laid out as EditControls lays them out. Only comments change here, so build order and behaviour stay the same.

Sibling files repeat the same pattern. EditControls' TouchSpot comment and anchor comment name HOST.md. The in-level test header lists JOBS.md item numbers, which I spell out as the jobs themselves. The guard and traps file points to notes/HOST.md. I reword all of them in the same pass. No test is needed for comments, but I will probably grep the project for leftover .md references.